The Rect constructors in our GUI scripts wrap literal float arguments in redundant parentheses, for example (180f) as a height or (100f) for tooltip button bounds. This is noise that makes the window and button geometry harder to read. We want the literals written plainly, with layout behaviour unchanged.

In ScriptIcon_on_Processor_blade, windowRect1_processor is built from divide_cross_SF converted to a float, MyBoxDownFinal_SF cast to float, Screen.width cast to float, and a height written as (180f). The parentheses around the literal do nothing. The tooltip script's OnGUI builds _roi_SF1 from four parenthesised literals in the same way. Other GUI scripts probably have the same pattern, so they still need a look.

I only remove the parentheses around bare literals. I leave the casts and the Convert.ToSingle call on the computed values alone, even though they could be simplified too, because changing them touches conversion semantics and goes beyond this cleanup. Dropping the parentheses around a constant cannot change its value, so the rectangles stay at 180 height and at 100,100,100,20. There is no behaviour to pin down with a new test. A compile and a quick visual check of the processor window and the zoom tooltip button are enough.